The ConnectToUser behaviour is hard to read because several variables have meaningless names. The field tracking the simulated engine/instrument speed value is called `zzz`. The locals used for the displayed flight heights are `_i` and `_k`, and the strings holding the serialized position and rotation sent over the network are `str` and `str1`. Anyone maintaining the gas-mode transitions or the instrument panel has to reverse-engineer what each one means. I want these renamed to descriptive names so the intent is obvious. Behaviour, displayed values and network messages must not change at all.

The class keeps an int field `zzz` initialised to 85. It is read and written in several places. The Update-style block checks `zzz == 85` before filling SpeedHZ with its value and Speed with its value minus 20. The reset block sets it back to 85. The coroutine reacting to GAZ85, GAZ75 and GAZ65 compares it against 85, 86, 105 and 115, steps the SpeedHZ text through a range, and assigns the target value. So `zzz` is really the current speed readout in the SpeedHZ field, and I'll call it `speedHzValue`. The leading lowercase matches the other private fields such as `stopvse` and `parachut`.

The two doubles in the setup block are simpler. `_i` is `visotapoleta` plus 90, truncated to int and written into TextVisota, which the comment calls the height over the point. `_k` is `visotapoleta` truncated and written into both AbsH and TextIstinVisota. I'll name them `heightOverPoint` and `absHeight`. `absHeight` feeds two fields, so the name leans on the AbsH usage, which is the first place it appears. In the network loop, `str` is the player's position string and `str1` is the rigidbody rotation string, passed to RPCSendMessage and RPCSendAngle. `position` and `rotation` say exactly that.

I considered doing more while I'm in here. The `(int)` truncation stored back into a double could become a plain int conversion. The comparisons like `Player.active == true` could be simplified. The for-loops that assign `speedHzValue` on every iteration could assign once. I'm deliberately not touching any of that. The task is a pure rename, and each of those tweaks risks a subtle difference. One example is the timing of when `speedHzValue` changes relative to the `yield`. Another coroutine or Update could observe the value mid-animation, so the assignment must stay inside the loop exactly where it is. Keeping the edit mechanical makes it easy to review.

The edge cases come down to scope. The new names must not collide with anything already in the class or method. `position` and `rotation` are locals inside the coroutine. They don't shadow `transform.position`, because that is always accessed through `player.transform`, and `RigidBody.rotation` is qualified too. Still, I should check that the class doesn't already declare a field named `position`, `rotation` or `speedHzValue`. If it did, a local would silently shadow it. The loop variables named `z` stay as they are, since they are clear enough in context.

For completeness, every reference to `zzz` in the file has to be updated, or the build breaks. I'll search the whole file rather than trust a visual pass. `zzz` is private, so nothing outside the class can depend on it. Unity serialization is not a concern for private non-serialized fields, but I should confirm there is no `[SerializeField]` attribute on it. If there were, the rename would drop any value saved in scenes. The RPC method name strings are unchanged, so remote peers are unaffected.

There is no logic change to test. The check is that the project compiles. After that, a manual run should show the same behaviour as before. On startup the height fields should show "0" plus the same numbers. In eco mode SpeedHZ should read 85 and Speed 65. The GAZ65/75/85 transitions should animate over the same ranges. Position and rotation should still arrive at connected clients.